When a quiz game has a player who pushes all-in for 10 big blinds and a deeper-stacked player who then raises, the raise amount is not computed relative to the push. It should come out at three times the push, so quiz raises after an all-in look realistic.

In the action validation code, the switch over the first action type has a branch that turns an action into a Call for the whole stack when the player's stack is too short. When that does not happen, betToCall is left as it was. The later player's RaiseTo is therefore probably sized from the old bet rather than from the pushed amount. The fix is an else in that branch: when the player keeps their action, set betToCall to player.FirstAction.Amount. This follows how the branch already treats short stacks, and it is less intrusive than special-casing Push inside the RaiseTo sizing.

The edge case is the short stack. That path still converts to Call with the stack as the amount, and I leave betToCall untouched there. The test copies a game with the QuizGame copy constructor. Player 0 pushes 10 × ActualBigBlind with a matching stack. Player 1 holds 100 BB and has a RaiseTo. After Validate, the test asserts the raise amount is exactly 30 BB.